The loading overlay is still built with the old FLUX layout vocabulary: a fixed layout type, "equal to parent" sizing and a centre-top-middle alignment. Other views are moving to the renamed layout types, resize policies and alignments. This one should move too, so the project builds against the updated component library and the overlay keeps covering the window.

Right now `loadingLayout` is created lazily, only when it is still null. It is a `TV.FLUX.Component.Layout` of type `LayoutTypes.LayoutFixed`, sized to `GUIDef.WINDOW_UNIT_WIDTH` by `GUIDef.WINDOW_UNIT_HEIGHT`, with `EqualToParent` resize policies in both directions and `Aligns.CenterTopMiddle`. It is then added to `bgLayer`. These enum names are being replaced across the app, and elsewhere the new equivalents are `FlexV`/`Frame`/`Linear` for layout types, `FillToParent`/`Wrap`/`Fixed` for resize policies and `TopCenter`/`Center` for alignments. So `LayoutFixed` becomes `Absolute`, `EqualToParent` becomes `FillToParent`, and `CenterTopMiddle` becomes `TopCenter`.

I keep the name, unit size, `ItemGap = 0` and the null guard as they are, so only the vocabulary changes. The mapping is my reading of the new names, and I should confirm the overlay still fills `bgLayer` and anchors at the top centre rather than shifting. Other files go through the same rename, and any missed reference will probably show up as a compile error. A check worth keeping is that the loading overlay, once shown, is the size of the parent layer and aligned as before.